The "我的工作台" workbench tab opens the old MC.frmDayWork form, both at startup and when the Work button is clicked. It should instead open the menu-style daily-work form, MC.frmDayWorkMenu, so users land on the menu-driven workbench from either entry point.

In frmMain the workbench is opened in two places. One is the startup routine, right after fTree is docked left. The other is the btnWork_Click handler. Both call fTree.OpenForm with the type name "MC.frmDayWork" and the caption "我的工作台". Because OpenForm takes a type name as a string, switching to the menu-style form means changing that string in both places and leaving the caption alone. I'm keeping the caption the same because it is probably what OpenForm uses to find an already-open tab and reuse it, though I still need to check that. If so, the button and startup keep targeting the same tab.

The string is resolved at runtime, so a typo or a missing class won't show up at compile time. I need to confirm that MC.frmDayWorkMenu exists in the MC namespace and that OpenForm can create it, for example that it has a usable constructor. I should also search the project for any other place that still opens "MC.frmDayWork". A test should check that the workbench tab is an MC.frmDayWorkMenu both at startup and after clicking btnWork.